The poison ball modifier applies a blind effect to enemies it hits, not poison. The ball shows a poison particle and is meant to poison its targets, so players see the wrong status on enemies. Enemies hit by a poison ball should receive a poisoned effect, and repeated hits should stack it the way blind stacks today. The class documentation should describe this correctly.

In `BallModifier_Poison.HitTarget`, when the target is on the enemy layer and can handle `IEffectable`, the code looks up an existing effect with `GetEffect(BattleEffectName.blind)`. If none is found, it pulls a blind effect from `BattleEffectPool` for the owner and applies it, skipping the hit when the pool returns null. The logic is right; only the effect name is wrong. It looks like a copy from a blind modifier, and the summary comment and the stacking comment repeat the same mistake.

The fix is to use `BattleEffectName.poisoned` in both the lookup and the pool request. Changing just one would break stacking: it would check for one effect and apply a different one. The comments should change too. I still need to confirm that a `poisoned` entry exists in the enum and that the pool is set up to supply it. Otherwise `Get` probably returns null and the hit quietly does nothing. A test should hit an enemy twice and check that it ends up with one poisoned effect with an extra stack and no blind effect.